Saves written before the newest story chapter and customer were added no longer load. The loader expects a stored value for every story slot and customer flag. Older saves should still load, keeping what they recorded (unlocked events, money) and treating new content as locked.

Right now the event and customer loaders call bool.Parse on PlayerPrefs.GetString for each key, and the keys depend on index. When a key is missing, GetString returns an empty string, bool.Parse throws, and loading stops. An old save has none of the keys for the new event slot 13 in each row, the new row 10, or the customer flags for index 10. I'll make each GetString fall back to the field's current value, through its ToString. That keeps the scene's defaults for anything the save doesn't have. It fits better than wrapping each load in a try/catch or adding a save-version field, since either of those would mean adding migration code again for every later content update.

The test has to pin down the effects. The event at row 3, slot 0 is opened and a save is made. Then the keys for slot 13 in rows 0 through 10, slots 0 through 10 of row 10, and the isNew and isOpen flags for customer 10 are deleted. After a restart, event 3/0 should still be open, event 3/13 should stay closed, and money should be unchanged.